The system-menu setup passes raw hex numbers to InsertMenu (0x0400, 0x10, 0x0800), so readers must decode the Win32 flags from comments. The calls should state the by-position, popup and separator flags by name, with unchanged behaviour.

Right now the code inserts the "Benutzereinstellungen" popup at position 0 of the system menu with 0x0400 + 0x10, then puts a separator at position 1 with 0x0400 + 0x0800. The comments explain what the numbers mean, but the calls themselves are opaque. That makes it easy to pass a wrong value without noticing. I'll replace the literals with named constants MF_BYPOSITION, MF_POPUP and MF_SEPARATOR. They need to be declared in this class next to the InsertMenu P/Invoke, or reused if they already exist somewhere, which I still need to check. Their values must be exactly 0x0400, 0x10 and 0x0800.

Keeping the addition instead of switching to bitwise OR keeps the resulting values identical to today's, since the bits don't overlap. A quick check should confirm the menu still shows the settings popup first, with a separator directly below it. The comments that still cite the raw numbers might also be worth tidying later.